The exploding barrel obstacle no longer compiles. Its calls to the two-argument WaitForSeconds and to GameController.ExplodeInArea use argument names that the current signatures no longer have. The barrel should build again and behave exactly as before: same flash timing, same delayed explosion, and the same damage and area flags.

ExplodingBarrel calls WaitForSeconds with a named `realtime` argument in two places: the short hit-flash pause and IE_ExplodeDelayed. Explode calls ExplodeInArea with named `_ignoreKillstreak` and `_ignoreGlassHit`. Those parameters now appear to be `shouldPause`, `ignoreHeight` and `hitOnlyEnemy`. C# rejects a named argument that matches no parameter, so this file is a compile error. Other callers are being brought in line too: MineTrap now passes false explicitly as the fourth ExplodeInArea argument, and CageTrap uses the renamed SetBlockTouches parameter.

I could drop the names and pass the values by position. I'd rather keep named arguments with the new names, because bare `false, hitOnlyPlayer, false` is unreadable and names catch future reordering. The values stay exactly as they are: true for the waits; false, hitOnlyPlayer, false for the explosion. `realtime` and `shouldPause` don't obviously mean the same thing, so I should check that true still gives the intended unscaled or pausable wait. A test should show that a delayed barrel still explodes after its delay, the flash clears after 0.1 seconds, and damage still respects hitOnlyPlayer.